The interface friction law treats psi as a dilation angle, so joints dilate as they slip. The psi that arrives from the element line is not a dilation angle, though. It is the angle that part 003 writes after phi (its krinf), which equals phi for every soil and 10 degrees for undrained clays. This produces spurious normal opening during sliding. Slip should not dilate, and the class documentation should say what psi really is.

Right now the constructor of InterfaceFrictionLawOpt converts both phi and psi from degrees. It sets tanphi from phi and tanpsi from psi, and the return mapping probably uses tanpsi to drive normal opening during slip. The value in the psi slot of elements.txt comes from part 003's krinf. That is the same angle as phi for every soil and 10 degrees for undrained clays, so with the current code a sandy joint dilates at the full friction angle. This is the bug. The fix is to set tanpsi to zero, so that slip produces no normal plastic jump. I also update the summary so it no longer says dilation follows psi and explains where psi comes from.

I keep psi stored and read, rather than dropping it from the constructor signature. Removing the argument would force changes at every call site and in parsing of the element line, and zero dilation gives the behaviour I want without any of that. The strength check through tanphi, c, and the no-tension condition stays untouched. A test should load a joint past the strength limit and check that the normal jump stays unchanged while the tangential jump grows, whatever value psi has.